When a crop is planted, its record and the nested state record are built as anonymous dynamic objects. Those objects are keyed only by opaque integer field hashes, with values split between an object array and a double array. The same kind of record is built through a shared storage helper elsewhere. Crop records should be built the same way: field names spelled out, numeric values held consistently as doubles, and the stored data shaped uniformly with other map items.

Right now the planting code in this module builds `state` as a DynamicObject whose three numeric fields (time, the state duration from `map.stateDuration(cropType, 0)`, and 0) are keyed by hash constants. It then builds `crop` the same way, with `state` and `cropType` in the object slots and `farmId` in the double slot. Nothing in the code says which hash means which field. Eggs, placed items, cave breeding, forge items and map state changes are all being moved to `mimevel.core.DataStorage.record`, which takes a flat name/value array. Crops should match, so storage sees one record shape everywhere.

I'll build `state` from "start_time", "duration" and "state_id". I'll build `crop` from "state", "type_id" and "location_id". Each numeric value gets an explicit cast to double, keeping the numeric typing the old double arrays gave. `cropType` stays an object value, as before. The cost lookup, the `market.buy` call, `addItem`, writing `crop_id` onto the farm and the return value stay as they are. A test should plant a crop and check that the stored item has those field names. It should also check that `state.duration` equals the state-0 duration and that `location_id` is the farm id.